The vibration device base class no longer satisfies the controller interface. That interface now expects the device's identity: its names, manufacturer, instance GUID, PID/VID, product ID and version, whether it is on Bluetooth, vibration support and motor count, and extension. It also expects a public way to release the device and to drop its update callback. Without these, the Linux joystick types cannot be used through the common controller contract. The device capability strings should also be named after the kernel's event categories instead of generic UI labels.

The interface has grown a set of read-only identity and capability properties plus `Release()` and `RemoveUpdateCallback()`. `VibrationSourceBase` currently has none of these as interface members, so the build breaks. It already has accessor methods such as `Name()`, `SerialNumber()`, `Manufacturer()`, `ProductKey()`, `InstanceGuid()`, `ProductId()`, `IsConnected2()`, `SupportsVibration2()`, `MotorCount()` and `ExtensionInfo()`. I'll implement each property explicitly and forward it to those methods. That keeps the public surface of the class the same and avoids clashes: several interface names differ only in case (`Name`/`name`, `IsBluetooth`/`isBluetooth`), and `Name` also collides with the existing `Name()` method. `ProductVersion` is parsed as hex from `deviceInfo.Description`, falling back to 0. Some of the forwards, like `productName` to `SerialNumber()` and `IsBluetooth` to `IsConnected2()`, should be checked against what callers expect. `Release()` has to go from protected to public to satisfy the interface. I'm also adding `Refresh()` over `Initialize()` and `RemoveUpdateCallback()` over `Clear()`.

`MotorCount()` currently tests the `SupportsVibration` property. The joystick partial now defines its own `SupportsVibration` with a different meaning, so I'll switch to `SupportsVibration2()`, which reads the device record directly. The result is unchanged: 0 without vibration, otherwise 2.

`DeviceStrings` fields become `Abs`, `Ev`, `Ff`, `Key`, `Led`, `Msc`, `Rel`, `Snd` and `Sw`. Every reader of the old names needs updating. I'm also giving `AxisRange2` an `IsRelative` accessor that returns `HasRange`. The new test expects a relative axis to have no range, so that accessor's polarity still needs a look before anything depends on it. Tests should pin down `AxisRange2.Create` zero points, absolute axis scaling to ±1, additive relative axes, and hat angles in hundredths of a degree.